TileCollection currently exposes MaximumRowIndex and MaximumColumnIndex as public properties. Nothing outside the class needs them, and they widen the type's surface beyond what callers depend on. The collection should still reject tiles whose row or column falls outside the bounds given to the constructor, and the error text should be unchanged. The upper bounds should become an internal detail so the public API is limited to what is actually used.

Right now the constructor stores the four bounds in get-only auto-properties. Add checks a tile's Row against MinimumRowIndex and MaximumRowIndex, and its Column against MinimumColumnIndex and MaximumColumnIndex, all inclusive. It throws ArgumentOutOfRangeException with a message listing both ranges. The minimum properties stay public. I only want to hide the maximum ones. I'll keep them as private readonly fields, maximumRowIndex and maximumColumnIndex, set in the constructor and read by Add. Simply dropping the bounds is not an option, because Add's range check and the message both depend on them. The comparisons stay exactly as they are: strict less-than against the minimum and strict greater-than against the maximum, so a tile on either edge is still accepted. The message prints the same values.

Removing public members can break callers. Before finishing I still need to search the project for any reads of MaximumRowIndex or MaximumColumnIndex on TileCollection and decide how each one should get the information instead. In the same cleanup I'm also dropping the unused ProcessingEnded event from the processing interface, so any implementers or subscribers of that event need the same check. For tests, I want tiles exactly at the maximum row and column to be added successfully, and tiles one past either maximum to throw ArgumentOutOfRangeException with the same message text as today.